When the desktop app runs on a platform whose directory separator is not a backslash, splitting file paths from file dialogs goes wrong. This affects creating a database, the XML card import, and the data-transfer file choice. The folder and file name come out wrong, or the split fails outright. Paths should be split on the platform's own directory separator, so these dialogs pick the right folder, database name and import drive on any OS.

Each of these spots takes a full path from a dialog (oFormCreate.FileName, strFile or oFrm.FileName) and finds the last literal backslash. It then uses Substring to split off the name after it and the folder before it. The database-create code does this twice: first inside the loop for dbName and dataPath, then after the loop on dataPath to get dbFolder and compare it with dbName. Where the separator is '/', LastIndexOf returns -1. In that case Substring(index + 1) returns the whole path as the name, and Substring(0, index) throws because the length is negative. So the bug is the hard-coded "\\". The fix is to search for Path.DirectorySeparatorChar.

I could switch to Path.GetFileName and Path.GetDirectoryName instead. But that changes behaviour in subtle ways, for example with trailing separators or a root-only path. Swapping only the separator keeps the existing index arithmetic exactly as it is, and on Windows it behaves the same. One edge case is paths that mix in Path.AltDirectorySeparatorChar: they are still not handled, and I accept that here. I should probably search the project for other literal "\\" splits, and for path joins built the same way, since they likely need the same treatment. A test should check that a dialog-style path built with Path.Combine gives the expected dbName, dataPath and import drive on the current platform.